Each test class in the engine test project carries its own private copy of the helpers that register the loaded wrappers, define a native class, create an object and wrap it. Some tests also repeat or overlap one another. The suite should share one set of these helpers, and the duplicated checks should be merged. Tests should also say exactly what they verify, so the suite stays consistent as it grows.

This test class has a private Class helper. It calls Loader.RegisterLoadedAssemblies and then EngineHost.DefineClass(name, IntPtr.Zero, 0). The same code is pasted into the collection, event, core, attribute and map-control tests, sometimes with New and Wrap next to it. I am moving all of them into one internal static Host class. It provides Class, New and two Wrap overloads, and each test file pulls it in with a using static directive, so call sites such as Class(className) stay the same. A shared base class would also work, but it ties the test classes into a hierarchy for no gain.

Elsewhere, the core tests remove a test that checked CreateInstance on a Map pointer, including that IntPtr.Zero gives null. So I add the null check to this file's factory-coverage test, after Assert.Empty(wrong). That way the zero-pointer case is still pinned. The memory-pressure test name promises more than it checks, so I rename it to say the wrapper keeps its native size and Dispose releases it. I leave its body unchanged. The other files make matching clean-ups, such as the map-control Create using Wrap and the tighter Assert.Throws checks.